Eye Shot plays its animation but changes nothing about the target. It should leave the targeted player with only one stamina for their next turn, and normal stamina the turn after. Without that the card is useless and the test for it fails.

In Buff, a dictionary maps buff ids to an int array. The first entry picks the buff class in the instantiation switch, and the rest are its parameters. Ad Break already uses id 100003 this way. Eye Shot has no buff at all, so its Invoke only queues the animation. I'll register id 100004 as a new buff type, case 12. It carries a parameter of -2 and builds a ReplenishStaminaModifierBuff with buffReference[1] as the modifier. I'll assert the array length is 2, as the other cases do.

I'm adding a new stamina-replenish modifier rather than reusing an action blocker, because blocking would take away all stamina and not just part of it. Elsewhere I need a BuffEnum.eye_shot value, and Card_EyeShot has to apply the buff with a TurnEndStart listener. The class itself still needs writing. I should check that it expires after a single replenish. The test should pin the target at 1 stamina after the first round end and back at 3 after the second.